Our scripts still cast the result of every Instantiate call to GameObject, using either a C-style (GameObject) prefix or an "as GameObject" suffix. Across the spawner, sound and popup scripts the call already returns the prefab's own type, so the casts are noise. I want them gone, with behaviour unchanged.

In ActiveSpawner, both spawning loops run i from 0 through 4. Each pass instantiates spawnerPrefebs[i] at SpawnerBackups[i].position, parents it to this object and stores it in Spawner[i]. Each result goes through an explicit (GameObject) cast. Other scripts, such as the sound helpers in MainMenuScript and RacingGameplayController, do the same with "as GameObject". The generic Instantiate overload returns the same type as the original, so the casts only matter when the prefab field is typed as Object. I should check that spawnerPrefebs and the sound fields are declared as GameObject. If any of them is typed as Object, dropping the cast will not compile, and I would change the field type rather than keep the cast.

I'm removing the casts instead of switching every call to one consistent cast style, because neither cast adds anything. I'm also tidying the spacing around the assignment. The parenting, the Spawner[i] assignment and the totalCoinSpawners and totalPickupSpawners counters stay as they are. No new tests are needed. A compile check and a quick play-through should confirm that the five spawners still appear under this object and that the sounds still play and get destroyed.